Reloading an out-of-ammo gun trap demands 5 gold, but it only charges 4. A player with exactly 4 gold cannot reload even though they can pay. The reload should work whenever 4 gold is available. Separately, in networked games the furnace craft HUD and the damage text show up wrong on the host.

In ReloadGun the guard checks GetResource(Resource.GOLD) >= 5, then ConsumeResource takes 4. The check and the charge disagree, so a player holding exactly 4 gold gets nothing. I'll lower the check to >= 4 so it matches the cost, and leave the amount charged as it is. The test should cover both sides: with 3 gold the reload is refused and the gold stays; with exactly 4 gold the gun refills and gold drops to 0. It should also confirm the reload button goes away afterwards.

The two ClientRpcs have the same kind of problem. RpcTakeDamage returns early on isLocalPlayer, but this is a trap object, not a player, so that test is probably wrong. The host most likely already does this work on the server path, so I'll guard on isServer. That keeps the host from spawning the damage text twice. I'll apply the same isServer guard to RpcShowFurance before it calls ShowFuranceCraft. I still need to check where the server side already shows the furnace HUD and damage text, to confirm the host loses nothing.